When a placeholder is serialized to JSON, the items in its top and bottom frame collections come out without a type discriminator. Deserializing them afterwards cannot tell which concrete frame type each item is, so a save/load round trip loses or breaks those frames. Each frame item should carry its type in the output.

Right now the converter builds each placeholder's JSON by hand. For TopFrames and BottomFrames it iterates the items, turns each into a JObject with JObject.FromObject(contentItem, serializer), and appends it to the matching array under _topFramesPropertyName or _bottomFramesPropertyName. Nothing writes _typePropertyName into those objects. The read side presumably keys on that property to choose the concrete type, so these items probably come back wrong or fail to load. The converter already has _typePropertyName as a field, which suggests the type tag is written this way for other content elsewhere in the same class. That still needs a check.

The fix is to set contentJObject[_typePropertyName] = contentItem.Type right after FromObject, in both loops. I prefer this to switching the serializer over to TypeNameHandling, because that would put CLR type names in the output and change the format for everything. Because this is a plain assignment, it replaces any value FromObject may already have written under that key rather than adding a second one. Null collections are still skipped by the ?. calls. A test should serialize a placeholder that has top and bottom frames of different types and check that each array element has the type property equal to its item's Type. It should also check that a round trip restores the concrete types.